Saving a catalog item in the desktop (WPF) app does not run the client-side checks on code, name and the selected part. The desktop editor should check these before saving, the way the worker editor already does. Without this, bad input reaches the save step.

Before saving, the catalog editor always rejects archived items and negative or non-numeric Order values. It then runs CatalogService.ValidateFields and the part check only when Ui.Session.Platform equals AppPlatform.WebAdmin. Platform checks across the app are being moved onto two names, Wpf and Mobile. The worker editor already gates WorkerService.ValidateFields on AppPlatform.Wpf, and other view models and GroupService are moving from Desktop, Web, Worker, Phone and Portable to Wpf or Mobile. WebAdmin does not stand for the desktop shell, so the desktop session skips this block. I will point the condition at AppPlatform.Wpf.

I could remove the gate and validate on every platform. I keep it so the mobile flow behaves as it does now; whether mobile checks these fields elsewhere still needs a look. The part rule must stay as it is: it applies only when HasPart is true and the kind is not Serial, and part falls back to 0 for work items when nothing is selected. A test on Wpf should show that a missing part throws ValidationException naming SelectedPart, and that a Serial item with no part passes the part check. On Mobile, the block should be skipped.